When a language file is loaded, its last entry never makes it into the lookup table, so that string shows untranslated. Lines that appear before any key can also break loading. In Arabic mode, text that names both Daisy and Charlie only gets Daisy replaced. All three should work.

The loader walks the language file line by line and tracks the current key, the pending text, and a second key/text pair (key2, text2) used for continuation lines. A finished pair is probably only stored when the next entry starts, so the final msgid/msgstr pair is dropped once the reader hits the end of the file. I will store any pending key and text after the loop, before the reader is closed. The continuation branches call Remove and Add on textTable with key2, even when key2 is still null. That can happen for stray lines such as a leading comment, and a null key would probably throw in the dictionary. So both branches should only run when key2 is non-null.

The name replacement uses else-if, so Charlie is skipped whenever Daisy was found. Making it a separate if replaces both names.

A test should write a small file with a comment, a blank line and a single trailing entry, such as "Lab" to "Labor". It should then load it with LoadLanguage and check that GetText returns the translation.